The DSP's save-state section uses a layout of its own, so its state cannot be exchanged with 4DO-style save states. The converter expects the DSP block in 4DO's field order and widths, with both memories stored after the registers. The DSP should save and load in exactly that layout. Fields with a direct equivalent, such as the return address, register base, period reload, audio counter, semaphore data and status, and noise seed, should map onto their 4DO slots. Fields with no equivalent should be written as zero and ignored on load. Imported states should then restore the DSP correctly.

Today `Save` writes the whole code memory first, then the data memory, then a compact run of registers. That run is `_pc` and `_returnAddress` as 16-bit words, the accumulator, the four condition flags packed into one byte, `_registerBase`, `_running`, the semaphore status and data as 16-bit words, `Seed` and `_initialSeed` as 32-bit values, and finally `PeriodReload` and `AudioCounter`. `Load` reads the same sequence back and masks both program counters with `CodeWords - 1`. The ordering and widths are internal conventions, so a DSP block laid out the 4DO way cannot be read or produced without reshuffling every field.

I want the section itself to follow the 4DO order, so the converter can copy the block through unchanged. That order is pca, pc, r14, r15, ramp, acc, mod, remain, flags, pload, dload, a1, a2, dato, tima, ctrl2, waitpc, running, irq, pc2, dato2, timer, then 16 supply flags, then NMem with 2048 data words, then IMem with 1024 code words. I could keep our format and make the converter translate field by field, but that would put two descriptions of the same block in two places. A single layout owned by the DSP is easier to keep honest. I'll record the mapping in a doc comment on `Save` so the converter and the DSP can be checked against the same text.

The mapping works like this. pca carries `_returnAddress` as a u32, and pc carries `_pc` as a word. ramp holds `_registerBase` and acc holds the accumulator. flags becomes a 16-bit word with the same N/V/C/Z bit positions as before. pload holds `PeriodReload`, and dato holds `SemaphoreData` as an i32. tima holds `AudioCounter`, and dato2 holds `Seed`. The 16 supply flags expand `SemaphoreStatus` bit by bit into booleans, with bit 0 first. r14, r15, mod, remain, dload, a1, a2, ctrl2, waitpc, irq and timer have no counterpart here. I write them as zero bytes of the right width: the three 16-bit words dload/a1/a2 become 6 zero bytes, and ctrl2 plus waitpc become 3. On load these fields are read and discarded. I also fill pc2 with `_pc` so an external reader sees something sensible there, but I don't restore from it.

There are some edge cases. `_initialSeed` no longer has a slot, so a load leaves whatever value it already had. That is probably fine if it only feeds reset, but how it is used still needs a look. `SemaphoreData` widens to i32 on write and is cast back to ushort on read. A foreign file with high bits set in dato therefore truncates cleanly instead of failing. `_returnAddress` arrives as a u32 and `_pc` as a word, and I keep masking both with `CodeWords - 1` so an out-of-range value can't index past code memory. Data memory now precedes code memory, which reverses the old order.

Older save states in our own format will not load after this change, because every offset in the section moves. Whatever versions the state container probably needs a bump or a rejection path, and that still needs checking. The converter's own DSP handling must agree with this order exactly, including the zero padding widths.

Tests should round-trip a DSP with non-trivial values in every mapped field: registers, all four flags, each semaphore status bit, seed, period reload, audio counter, and distinctive patterns in both memories. They should also assert the byte offsets of key fields against the documented order. One check should confirm the section length equals the sum of the documented widths. Another should load a block with garbage in the unmapped slots and confirm it is ignored and doesn't leak into any state.